When a command in the test host throws from its click handler, the exception escapes the menu event and takes the host down, so a single faulty command ends the session. The explorer's dockable window also never appears in the host form. Failures should show as an error message titled with the command's caption, and the dock site should be part of the form.

The host builds a menu item for each BaseCommand in AddCommand, and the Click lambda calls aCommand.OnClick() with no guard. Commands that reach into GeODin, the FileGDB workspace factory or the file dialogs can throw. When they do, the exception runs back out of the WinForms event and probably ends the host. I'll wrap only the OnClick call in a Try/Catch and show ex.Message in a MessageBox, using aCommand.Caption as the title and the error icon, so the user can see which command failed and keep working. I'm keeping the mTool assignment before the guard so the tool choice behaves as it does now. I'm not logging or rethrowing, because this is an interactive host.

Separately, the explorer command makes the dockable window visible, but the form's Controls.AddRange only adds mMapArea, mLayers, the toolbar and the menu. I'll add mApp.DockSite to that list, between the map area and the layers, so docked windows take part in the form's layout. A test should check that a click that throws gives a message and not a crash.